Switching colour themes leaves parts of the display stale. Views that listen only for changed colours do not follow a theme switch reliably, some do not return to light when the default theme is chosen again, and dark-theme text or outlines can stay black. Every view should follow the selected theme.

When a theme is selected, LegendOptions stores it as the selected theme and raises only Invalidated. Listeners that work per colour, which probably drive ActiveTheme.ColorsChanged, never learn that every colour has changed. Some views, such as the time-of-arrival chart and the chart view with OnThemeColorsChanged, work around this by also subscribing to ThemeChanged. I would rather have the theme switch itself announce the change. After Invalidated, I raise InvalidatedIds with an id for every key in theme.Colors and theme.ColorMaps, gathered through GetColorStyle(nm).Size. Using Size as the id is an unclear name, but it is the value the style offers for this. With that in place, the extra ThemeChanged subscriptions can go, along with their unsubscriptions in Dispose, which avoids duplicate refreshes.

The rigging outline rendering still hard-codes a white fill and black pen and labels. It should use the chart background and foreground colours instead. The test should switch to the dark theme with an array loaded and check the dark backgrounds. It should also check for light pixels along the top view's left edge and that the rigging box image has no pure black. Finally, it should switch back and confirm the rigging and time-of-arrival chart backgrounds return to light.